Saving printer settings through the simple save path (ticket printer, label printer and auto-add on scan) silently resets the paper width to 58mm and turns auto-print back on. Users who chose another width or disabled auto-print lose those choices. That save should keep every setting it doesn't take as input.

Right now SaveFullConfigurationAsync forwards to SavePOSConfigurationAsync with a hardcoded "58mm" paper width and auto-print set to true. Any caller using this shorter overload overwrites whatever the user stored for AnchoPapelTicket and AutoImprimirTicket. The margin formula is also involved: SavePOSConfigurationAsync accepts a margin formula value, and this overload passes none. So that value is probably defaulted or reset too. I'll check its signature to confirm.

The fix is to load the current configuration with GetConfiguracionAsync and pass its AnchoPapelTicket, AutoImprimirTicket and TipoFormulaMargenDefault through. Only the three values the caller supplies get replaced. I prefer this to adding more parameters to the overload, because callers shouldn't need to know about settings they don't edit. An edge case is a first save with no stored configuration: I need to check that GetConfiguracionAsync returns defaults rather than null. A test should set a non-default width, auto-print off and a margin formula, call the overload, and assert all three are unchanged.